Three helpers used here have opaque hash-like names, which makes this class and its siblings hard to follow. One encodes a value for storage and is called with 0 and elsewhere with 999999f. One flags that the rush meter changed and is called with true. One, used when no player is cached, hands off slot 0 with coordinates and an angle. Give all three descriptive names everywhere they are called, with no change in behaviour, so readers can see what each line does without tracing the definition.

Three calls in this class go through methods whose names say nothing about their purpose. On QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4, QUAREFEN_22db18c68f566ca2d44d001533e3f5b4eb2b1989(0) produces the value assigned to QUAREFEN_d4d74844e46ae80245a475681945b108079e8b06. That class also owns ReadStoredText, so this method is probably the encoding counterpart. On QUAREFEN_aa3b042bb9bc4bdbbda8f923543c0a7ef891449c, QUAREFEN_b9554916219c8dcf1a715c9bdc49355cf93f309f(true) runs on every elapsed return, even when the meter was not reduced. On QUAREFEN_2761e409935fc13f0018946b25faac5dacffce36, QUAREFEN_abdcede9ba9e7bd519e00a8b41bd3cf0bf207abf(0, bdw, bdx, bec) passes the coordinates and bec on when there is no cached player. The comments around these calls already describe them, but the call sites do not.

I am naming them EncodeStored, FlagRushChanged and RequestSpawn. The names come from what the surrounding code does: the first sits beside ReadStoredText, the second sits beside writes to rushSize in the sibling classes, and the third is the else branch that spawns when nothing is cached. I could add a comment at each call instead. That would leave every sibling class repeating the same explanation, and it would fall out of date the next time someone edits one. Renaming the methods fixes all the call sites at once.

This is a pure rename. Arguments, order of statements and the surrounding logic stay exactly as they are, including the bea overwrite that follows the spawn branch. The same three calls appear in several sibling classes (QUAREFEN_0eaee1c…, QUAREFEN_991703d…, QUAREFEN_dffad87…), and QUAREFEN_2ab02af… uses the encoder with 999999f for encodedLastHitTime. All of those have to move together. The method definitions themselves must be renamed to match. I still need to check whether anything reaches these methods by string, through SendMessage, reflection or serialized event bindings, because a rename would silently break such a caller.

The main check is that the project builds with no leftover references to the old names. Beyond that, a test should confirm that EncodeStored(0) and EncodeStored(999999f) return the same values the old method did. It should also confirm that the rush flag is still set on each elapsed return and that slot-0 spawn requests still receive the same coordinates and angle.